The check that the opening tutorial of level 1_1 pauses the level until Ok is pressed lives in a separate test that loads the level on its own. The route test already walks through that same tutorial and only clicks Ok. Fold the pause check into the route test, so the new player's path through 1_1 proves the opening tutorial's behaviour in place and one isolated test goes away.

Today the route test in LevelTests touches 1_1's triggerStart, steps 200 frames, clicks Ok on the TutorialController and steps 400 more. It never checks what the tutorial showed or whether the scene paused. That check lives in MiscTests, in a test that boots the game, loads tScene1_1 directly, steps 200 frames and makes its assertions. That is a second setup covering the same moment the route test already reaches. I want the assertions where the player actually meets the tutorial. So before the click, I read the tTutorialPanel under the TutorialController. Its UILabel should show Localization.Localize("OpeningCutScene"), and fGetScenePaused should be true.

After Ok, I split the old 400 frames into 90 and then 310, keeping the total. At the 90-frame point the scene should be unpaused and the player should hold the "OpeningCutScene" flag. The extra 310 frames still carry the run on toward the ring's path, and the existing check that Debug.Errors is empty still covers it. Once this is in place, the MiscTests test is redundant and goes. I also update the comment above the route test to say the opening tutorial pauses the level until Ok.